When no presenter engine has been downloaded, starting a live broadcast from the panel fails. The engine path comes back empty, and the panel still builds a path to presenterModule.exe from it. The presenter should fall back to its bundled engine instead, so going live works without a downloaded engine.

Right now the start-live handler sets pipeAndProcess.presenterModulePath to vm.sLiveLaunchPath + "\\presenterModule.exe" every time. When no engine folder has been downloaded, sLiveLaunchPath is empty. That produces the bare, rooted "\presenterModule.exe", which points at nothing useful, so startPresenterModule probably fails. ProcessModule probably already falls back to its own presenter\presenterModule.exe when it is given an empty path. So the simplest fix is to pass "" when sLiveLaunchPath.Length is 0, rather than making up a fallback path here and duplicating that logic. I'll comment it so the empty string isn't "fixed" later.

This also depends on the view model. checkChannelAndVerified must accept an empty engine path and stop only on null, so that sLiveLaunchPath can actually be empty here and not abort the check. The login-success flow should run through checkChannelAndVerified as well. The using lines at the top need correcting to `using static` for LogUtility, and the unused callback import can go. A test should show that with an empty path, startPresenterModule launches the bundled engine and the pipes connect.